In the Stage2Chapter dialogue code, the boss's speaking and silent portrait positions are both held in a local called `bossDefaultPos`. The name suggests a resting or starting position, which misleads anyone tuning the dialogue layout. The locals should be named for what each position means, with no change in behaviour.

Both `bossSayUp` and `bossSayDown` declare a local `Vector3 bossDefaultPos` and move the boss sprite toward it with `Vector3.MoveTowards`. In `bossSayUp` it is (3.5, -1, 0), approached at step 0.2, and the sprite is tinted full white. In `bossSayDown` it is (4.1, -1.6, 0), approached at step 0.4, and the sprite is dimmed to 0.5 grey. Neither value is a default. One is where the boss sits while talking and the other is where it sits while the player talks. Sharing one misleading name makes the two functions look as if they target the same spot.

I'm renaming the locals to `speakLocal` and `silenceLocal` so each matches its role. I'm not hoisting them into fields or constants, because each is used in only one place and keeping them local keeps the change small. Coordinates, step sizes, colours and the `dialogBox` scale flip all stay exactly as they are, and nothing outside these two functions refers to the locals. There is no behaviour to test. A quick playthrough of the stage 2 dialogue should show the boss moving and tinting as it does now.